When another page opens the order tracking page with a WhereOql that joins conditions with "or", the page's own conditions stop applying to all of them. One order then shows up outside the sign-in date. The caller's condition should narrow the list and never widen it past the page's own filters.

The page takes WhereOql from the query string as it stands, stores it in defaultWhereOql, and appends " and " so the page's own conditions can follow. Because "and" binds tighter than "or", a caller's "A or B" turns into "A or (B and …)". The page's conditions then apply only to the last term, so an order matched by A slips through whatever date or other limit comes after. I could try to parse or rewrite the caller's expression, but wrapping the whole value in parentheses before adding " and " is enough to keep it one unit. It stays empty when WhereOql is absent, so the empty-string check and the append still behave as before.

A test should pass two order codes joined by "or", one dated on the sign-in date and one the day before. It should assert that only the first is listed. An older assertion that checks for the absence of a bare code may need to check for the grid cell instead, since the code can now appear elsewhere on the page.